A node's content is read once, when the node content wrapper is constructed. If a node creates or replaces the object behind its content property only after it receives its data, the graph keeps showing the stale or null value. Content should always show the node's current content.

Right now the NodeContent constructor looks up the property named by ContentAttribute.PropertyName and calls GetValue on the instance right away, storing the result in ContentElement's private setter. Many nodes probably build their content object lazily, once inputs arrive, so at construction time the property still returns null or a placeholder. Nothing ever refreshes the stored value, and that is the root cause.

Rather than adding a refresh call or a change notification that every node would have to raise, I keep the instance and the resolved PropertyInfo in fields and make ContentElement a getter that reads the property on each access. Reflection is resolved once, so the per-read cost is only GetValue. ContentType mapping stays unchanged. One edge: if the property name is wrong, the failure now appears when ContentElement is read rather than in the constructor. A test should set the node's property after constructing NodeContent and assert that ContentElement returns the new object.